The wind decoder reads its fields straight out of the raw packet with bare numeric byte positions, and it checks subtypes against bare numbers too. A reader cannot tell which byte holds direction, gust, average speed, temperature or wind chill, or what subtype 3, 4 or 5 means, without the RFXCom protocol document open. This is hard to review and easy to get wrong when the code is edited. The offsets and subtype values should read as named fields of the wind packet, in line with the other sensor decoders. Decoded output must not change at all.

Today every helper in the wind decoder indexes dataToDecode with literals. PopulateWithId combines bytes 4 and 5. PopulateWithWindDirectionData uses 6 and 7, and PopulateWithWindSpeedData uses 8/9 for the average and 10/11 for the gust. Wind chill comes from 14/15. The decode entry point passes 12 and 13 into PopulateWithTemperatureData. The subtype checks compare dataToDecode[2] with 3, 4 and 5. The comments carry the only meaning: bit 7 of byte 14 is the sign, and subtype 5 has no average speed. Nothing is wrong functionally. The problem is that the layout of the packet lives only in the reader's head.

I'm giving each position a name in a wind packet definition: ID1/ID2, Subtype, DirectionH/L, AvSpeedH/L, GustH/L, TemperatureH/L, ChillSign, ChillH/L. The subtype values get names too: SubtypeWind3, SubtypeWind4 and SubtypeWind5. The UV, temperature, rain, weight and current decoders are getting the same treatment with their own packet types. Keeping one naming style across them matters more than any single decoder. I considered parsing the bytes into a typed record, or reading through a BinaryReader. Either one would restructure every helper and risk subtle changes to the arithmetic. Plain named constants keep the int-indexed array access exactly as it is. They also slot straight into PopulateWithTemperatureData, which already takes the high and low indexes as parameters, so its signature stays as it is.

The wind chill branch needs care. The sign test reads ChillSign, while the magnitude reads ChillH masked with 127, plus ChillL. Both the sign and the high byte should resolve to byte 14, as the comment says, and I have to make sure the constants agree. Otherwise a negative chill would be read from the wrong byte and silently produce garbage. Every other constant likewise has to equal the literal it replaces. Getting one off by one would still compile and would only show up as wrong readings.

The arithmetic stays untouched. That covers the decimal division for metres per second, the 0.36 and 0.223693629 factors, the direction bands, and the rounding. The Add-based writes into msg.Raw stay as well, so each key must still be written once. The seq number, signal level and battery helpers are shared code that I'm not editing here. The battery percentage path for subtype 3 only changes in how the subtype is compared. The wind packet definition itself has to exist and be reachable from this namespace. It probably lives beside the other packet definitions these decoders now rely on, and I need to check where those are declared.

Tests should lock in identical output for fixed byte arrays. A subtype 4 packet with 0x80 0x2D in the chill bytes must give WindChill -4.5, and a positive chill must keep its sign. A subtype 5 packet must produce only the gust entries and no WindSpeedAvgMph. A non-5 packet with average bytes giving 123 must yield 12.3 m/s. A subtype 3 packet must go through the percentage battery path. Direction bytes must map to the same cardinal text as before, and the ID bytes 0x12 0x34 should still give "4660". Temperature should still decode from the same two bytes.

If existing decoder tests already cover these packets, they should pass unchanged. That is the real acceptance criterion, because this is a pure renaming of positions.